In the settings screen, after I add a language such as English and make it the default, the category names I type are not stored in that language, so the category cannot be saved until the settings are closed and reopened. Choosing a default language should make it the language for editing straight away. Removing the default language should fall back to a language that is still available.

Today the DefaultLanguage setter on the interface screen view model only stores the value and raises PropertyChanged. GlobalSettings.CurrentLanguage, which the category names are probably keyed by, stays on the old language until some later step. A name typed after choosing English therefore lands under the previous language, and CanSave on the category view model probably still finds the English name missing. I will set GlobalSettings.Instance.CurrentLanguage inside the DefaultLanguage setter, so the rest of the editing follows the choice at once. The other option is to make category editing read DefaultLanguage directly, but that would spread screen state into the data layer.

Removing a language needs a matching step. The removal branch already moves CurrentLanguage to AvailableLanguages[0], or to 0 when the list is empty. When the removed language is the current DefaultLanguage, I will reset DefaultLanguage to that new CurrentLanguage, so the two never point at a language that is gone. The existing settings-flow test should pin this down: touch English, make it the default, type "Board games", assert CanSave, then save, close, and check that the name reloads.